In UIButtonSounds, the private list that caches one AudioSource per distinct clip is named `Clips`, though it holds AudioSource components and not AudioClips. This is easy to misread next to the `Clip` parameter and `x.clip` comparisons. Rename the list so its name matches its contents, with no change in behaviour.

Right now `Clips` is a `List<AudioSource>`. On each play, the code uses `Exists` to check whether a source with the same clip is already there. If not, it adds a new AudioSource to the game object, sets it up (including `spatialBlend = 1` in one branch), and appends it. Otherwise it uses `Find` to fetch the existing one, and either way it then sets the volume from `Maximum_GameManager.Instance.EffectsVolume`. Lambdas like `x => x.clip == Clip` read as if one clip were being compared with another, when the element is a source. I'm renaming the field to `Sources` so the name matches the type and the summary comment about keeping one AudioSource per distinct clip.

The field is private, so the only references to update are the declaration and the `Exists`, `Add` and `Find` calls in this class. Nothing outside the class can depend on it. A field initializer rename doesn't affect Unity serialization. I'm doing similar naming cleanups elsewhere in the same pass: `pos` becomes `owner` in UISounds, `floorHit` becomes `hit` in TouchToMouse, and `rbody` becomes `body` in Tornado. No new test is needed. Compiling plus the existing behaviour covers it: replaying a clip should still restart its single source instead of stacking new ones.